In the main shell form, many menu entries and buttons do nothing when used. Active Events, MS4 Dashboard, EM Dashboard, IPS Tools, SQL Import, Manage Workflows, GeoSearch Builder, Import 911 and Workflow Wizard are all affected, and so are the Clear Search, Grow Grid and Print Report buttons and the show-grid-lines check box. Closing the dashboard also fails to release the form's reference to it. Each control should run its existing action again. The dashboard reference should be cleared when that window closes, so it can be opened again afterwards.

Every handler in this part of Form1 already has a body. ActiveEventsToolStripMenuItem_Click runs the report. MS4DashboardToolStripMenuItem_Click and EMDashboard_Click call DashboardLaunch. IPSToolsToolStripMenuItem_Click and Import911ToolStripMenuItem_Click show their dialogs and dispose them. butClearSearch_Click unbinds DataGridView2 and removes the map marker, and butGrowGrid_Click collapses Panel2 of SplitContainer3. None of these subs carries a Handles clause, though. Unless something calls AddHandler for them, they are plain private methods that no event ever reaches. That explains why the controls look alive but do nothing.

The other partial pieces of Form1 have the same defect: TabControl1_SelectedIndexChanged, butCreateReport_Click, the m_WorkerCloud handlers, m_MessageTimer_Tick, the DataGridView2 focus and mouse handlers, and Button1_Click. So the cause is one shared loss of wiring across the class, not a single broken control. I want the fix to be the same everywhere.

I plan to add Handles clauses to each sub and not write a block of AddHandler calls in Load or the constructor. With Handles, the binding sits on the method, where the next reader will look. The member names already follow the control_event pattern, so each target is clear. Handles only compiles against fields declared WithEvents. Designer-generated controls normally are, but I still need to check that ActiveEventsToolStripMenuItem, EMDashboard, chkShowGridLines, DataGridView1 and the rest are declared that way. m_Dashboard is a plain field set by DashboardLaunch, and it must also be WithEvents for the FormClosed clause to work. m_Dashboard_FormClosed takes no parameters, and relaxed delegate conversion should allow that with Handles. In another piece of the class, m_WorkerGetMedia and m_TimerGetMedia lose their plain New declarations, probably so they can be redeclared WithEvents elsewhere. I need to make sure they still exist, because the new FormClosed cleanup refers to them.

The main risk is double wiring. If any AddHandler for these same events survives somewhere in the project, adding Handles makes the handler run twice. For the dialog launchers that means two modal dialogs, and for SQL Import and the workflow items it means two ODBC prompts. Before I finish, I should search the whole project for AddHandler and RemoveHandler on these members. DataGridView1_RowPostPaint has an empty body, so wiring it changes nothing. I am keeping it consistent with the rest anyway.

The dashboard path needs care. Once m_Dashboard_FormClosed fires, it sets m_Dashboard to Nothing, and assigning Nothing to a WithEvents field also unhooks its handlers. That is the wanted outcome, because it lets DashboardLaunch create a new instance on the next click. The new Form1_FormClosed cleanup in the other piece also sets m_Dashboard to Nothing, and that stays harmless.

For tests, each menu item and button should cause its action exactly once per click. For example, one IPS Tools dialog, and one ODBC prompt for SQL Import. Toggling chkShowGridLines should change g_MapForm.MainMap.ShowTileGridLines to match. Grow Grid should collapse Panel2 and disable itself, and losing focus on DataGridView2 should restore both. Clear Search should leave DataGridView2 unbound with row headers hidden. Finally, opening the dashboard, closing it and opening it again should give a fresh, working window each time.